When a setup log ends while a driver's install section is still open, with no closing --- line or unrelated header after it, that section's lines are never checked. A failure logged there, such as "Install failed, error 0x5", goes unreported, and the driver passes. Sections left open at end of file should be checked like closed ones.

The reader loop collects lines into currentSectionLines while currentlyLoggingSection is true. It scans them only when a section ends, either at a line containing --- or at a bracketed header that names none of driversToCheck. When ReadLine returns null the loop just exits, so an open section is dropped. The existing comment even says such a section is never scanned. That matters because the last install in a log is often the one that failed or was cut short.

I could copy the scanning logic after the loop. It is simpler and safer to have the loop, once the file runs out, see one made-up "---" line if a section is open. The close-and-scan path then runs exactly as it does for a real terminator, and because the flag is probably cleared on close, the next read yields null and the loop stops. I need to check that the close path does reset currentlyLoggingSection, or the loop never ends. The extra "---" also goes into currentSectionLines, which matches what a real terminator does. The outdated comment goes. A test should feed a log whose section opens for ctxapinject and ends without a terminator, and expect Fail with that driver's "ndv: Install failed, error 0x5" entry in the message.